Several source files across the reporting, dashboard and workflow code import namespaces they never use. Examples are the feature services, plan review, exceptions, diagnostics and user manager namespaces. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Only the imports each file needs should remain.

This query engine file in Meldanix.Core.ReportServices.QueryEngines.Internal imports several namespaces it probably does not use. These are the two Configuration.FeatureServices namespaces (API and Features.PlanReview), the Configuration.Exceptions and Interop.Exceptions namespaces under ReportingDashboards, Server.Diagnostics, and Types.UserManager. The imports it likely relies on stay in place: System.Data, Linq, Common.Core.ReportServices, Impersonation, Localization, ReportingDashboards.Configuration, QueryEngines, the Shared.Data and Shared.Enumerations namespaces, and Types. The sibling query engine file and many workflow task and dashboard command files carry the same kind of leftover imports, so I am cleaning them all together.

The risk is an extension method or a type that resolves only through one of these namespaces. Exception types caught by name are the main example. Each file has to compile cleanly afterward, and I still need to check that no attribute or extension call was relying on a dropped namespace. Nothing changes at runtime, so the test is a clean build with no new unresolved symbols and fewer unused-using warnings.